The MRhinoUiToolBarCollection wrapper no longer builds against the current interop layer. Its dispose paths read the shutdown flag from a place that is not where the flag now lives. The parameterless Save refers to a file-version enum member by a name the interface no longer uses. The class also needs to accept members defined in other source files, as the other wrapper classes in the assembly are being made to do. The goal is a wrapper that compiles and behaves as before.

Today DisposeUnmanaged and DisposeNonManagedObjects free the native CRhinoUiToolBarCollection only when the pointer is non-null, m_bDoDelete is set, and the process is not shutting down. They read that last condition from MRhinoObject.g_InShutDown. The shutdown flag is probably meant to come from Module1, which already hosts the shared native helpers such as ON_wString_ConstPointer. So I point both checks at Module1.g_InShutDown and keep the rest of the guard as it is. One detail worth noting: the two dispose methods are nearly identical copies. I am not merging them here, so that the fix stays narrow.

The parameterless Save always writes the current file version. It casts IRhinoUiToolBarCollection.write_file_version.current to the native enum. The managed enum member is probably named current_version now, so the cast should use that name. It still has to map to the same native value, and I need to check that the numeric values of the two enums still match. If they do not, the cast would quietly write the wrong version.

Declaring the class partial lets other files add members to it. The same thing is happening across the MIROZO wrappers, including MRhinoContourInput, OnBox and OnPlane. A test should check three things. First, disposing an owning instance calls the native destructor when the shutdown flag is false and skips it when the flag is true. Second, a non-owning instance never calls it. Third, Save() passes the native current-version value, and a disposed instance still throws ConstException.